Two local names in this enemy script mislead readers. The flag called aboveGround actually checks whether the player is close enough vertically to be attacked. The variable called line holds a shader, not a line. Please rename both so the names say what they hold. Behaviour must stay exactly the same.

In the attack check, heightDifference is compared against 3.5f. The result is stored in aboveGround, and that flag is combined with the areaRange distance test and the nextAttackAt cooldown to decide whether BeginAttack runs. The comment above the check already says attacks begin only within 3.5 units vertically. So the value has nothing to do with the ground; it is a height window. I'll call it withinAttackHeight. In the warning circle setup, the result of Shader.Find("Sprites/Default") is stored in line, which suggests a LineRenderer. I'll rename it to shader.

Both variables are locals used only on the lines next to them, so renaming touches nothing else. The comparison, the null check before creating the material, and the 3.5 threshold all stay unchanged. No test change is needed. At most, an existing test for the attack trigger should still pass: an attack starts inside areaRange when heightDifference is under 3.5 and the cooldown is over, and does not start otherwise.